Once Santa loses his sled and runs around town, he aims at the player but never actually throws a present. Also, after a single pathfinding error he stops repathing for good and gets stuck. The running phase should be a real fight: he should throw whenever a reachable arc exists and keep chasing even after a failed path.

In the running-around-town coroutine, Santa predicts where the player will be and computes launchVelocity with GetLaunchVector, the same aiming as in the sled. Nothing acts on the result, though, so no throw ever starts. GetLaunchVector returns Vector3.zero when no arc reaches the target. I'll set _throw to true only when the vector is non-zero, so he throws just when the arc works and keeps aiming otherwise. This matches the sled behaviour instead of adding a separate throw path.

Repath sets requestingPath to true, and OnPathCompleted clears it only on success. On error it only logs, so the flag stays set and the periodic repath probably never fires again. I'll clear the flag in the error branch too, and change the Repath comment to match. A test should cover both points. In the running phase, a SantaPresent should appear within a few seconds. After a pathfinding error, Santa should request a new path rather than stand still.